The ball scripts are full of redundant numeric casts, such as (float)0 inside Vector2 and Vector3 constructors and "0 - x" used where plain negation is meant. This noise makes the texture-offset and camera code harder to read and review. Write these literals plainly, and keep the behaviour exactly the same.

In PlayerScriptGUI the pop animation on a "KillPlayer" collision sets ballTexurePOP's "_MainTex" offset to 0.333, then 0.666, then back to zero. Every zero there is written as (float)0. C# already converts an int literal 0 to float implicitly when it is passed to the Vector2(float, float) constructor, so the cast adds nothing. The same pattern appears in PlayerScript's camera MoveTowards target, (float)(-6), and in its pop sequences. GridScroll uses "0 - camPos.position.y / 9.75f", which is just unary negation. I am cleaning these up in place rather than adding shared offset constants. The aim is readability with identical compiled values, not restructuring.

The one thing to check is that each literal still lands in a float parameter, so that no overload resolution changes. Vector2 and Vector3 only take floats, so it doesn't. A test, or simply watching the game, should show the same offsets in order (0.333, 0.666, 0) and the same camera target of z = -6.